Navigating to the new Windows image page (WimUtil) should work. Today the app's type lookup for code-built pages does not know it, nor the Autounattend or SoftwareApps pages. The frame probably cannot resolve them and those sections fail to open. Every page the frame navigates to should load.

AppXamlTypes holds a fixed list of custom types that App asks about first. Every other type goes to the controls' provider. The list covers SettingsCard, CodeTemplateHost, SectionPage and the Optimize, Customize and Settings pages. MainWindow's page map already points "Autounattend" at AutounattendPage, and I am adding "WimUtil" for the new WimUtilPage. Neither page is in the list, and SoftwareAppsPage isn't either. These pages are built in code, with no compiler-generated type info, so I expect the frame's lookup to fail for them. The controls' provider would not know our page types.

The simplest fix is to add the three page types to the Custom array. An alternative would be to match any type deriving from Page, but I'll stay with the explicit list. It stays obvious, and Find stays cheap. I'll also change the summary so it says the list includes navigated pages. A test should navigate to each key in MainWindow's page map and check that Find returns a type for it. That catches the next page someone forgets to register.